Merging an incoming file-system repository into an existing one breaks when the repository lives under a path with spaces or other escaped characters, because schema updates get bad paths. New organizations from the incoming repository should be recognized and carried over under the item-state names the merge report now uses.

Right now the merge code collects the incoming repository's schema URIs from GetSchemaUris and passes each one's AbsolutePath to ExistingRepository.UpdateSchemas. AbsolutePath keeps the URI escaping, so a space comes through as %20. On Windows it also keeps a leading slash before the drive letter. A repository copied into a temp folder or any folder with spaces therefore hands UpdateSchemas paths that don't exist. LocalPath unescapes the URI and gives a proper OS path. I'll use it rather than trimming or unescaping by hand, since these are file URIs. What LocalPath does with a non-file URI still needs a look.

The report-item states are now New, Deleted, Updated and Same, so the check that brings over an organization found only in the incoming repository has to test for New instead of Added. Any other use of the old state name probably needs the same rename. A test should merge repositories that live under a temp path. It should confirm the schemas are copied and that a new organization shows up in the existing repository after the merge.